A model with only one material should round-trip to no stored colours. Saving its materials to a string and reading that string back as colours should give an empty list, not a stray colour or an error. That matters because saved single-material models must load cleanly.

The test already pins the usual case. With three materials, red, green and blue, SampleCoder.Convert.MaterialsToString followed by StringToColors gives back green and blue only, so the first material's colour is not stored. The one-material case follows from that rule: nothing should be stored, and reading back should give nothing. Neither path has a test for it. The likely risk is that the stored string is then empty, and StringToColors might split it into one empty piece and try to parse a colour from it, or fail outright. MaterialsToString might also add a separator or other stray text when it has no colours to write.

I will add one assertion to the existing test: a single default Material, written and then read back, gives an empty result. I use Assert.Empty and not a comparison with a specific array, so only emptiness matters. If it fails, the fix probably belongs in StringToColors's handling of an empty string. I still need to look at what MaterialsToString produces here.